In the receipt view code, several local variables have meaningless names: mydoccc for the receipt detail line being updated, rrr1 for the grid column settings entry, and ffflast for the last supplier and the last manufacturer in the reloaded lookup lists. Anyone maintaining this code has to re-read each query to work out what the variable holds, which slows review and invites mistakes. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same queries, same assignments, same saves, same selection of the last added supplier or manufacturer.

The receipt view has four spots where a local holds a clearly defined object under a name that says nothing about it. In the line-update loop, mydoccc is the detfbls row found by detfblid equal to rr.id and fblid equal to Entity.fblid. Its tax values, prices, totals, discounts, description, location and manufacturer are overwritten from rr. It is then attached, marked Modified and saved. In the column layout code, rrr1 is the Mydets entry whose libelle matches the column's FieldName. It drives Visible, Header and MinWidth for non-fixed columns. In the two lookup reload paths, ffflast is the last item of Lookupfournisseurs or Lookupfabriquants. Its id becomes Myfournisseurid or Myfabriquantid.

The cause is plain naming, not logic. Nothing is broken, but mydoccc, rrr1 and ffflast force a reader back to the query to know what they are. The same name ffflast is used for two different entity types in two methods, and grepping for it mixes the supplier and manufacturer paths. I'll pick names that match the domain vocabulary already in the file, which mixes French and English. The detail row becomes detailfbl after the detfbls set. The column settings entry becomes cdet. The last items become dernierfournisseur and dernierfabriquant, matching the French entity names and the "last one" intent described in the existing comment.

I'm limiting this to a rename rather than also reshaping the code around it. The detail update does Where(...).FirstOrDefault() and then attaches and sets the state to Modified on an entity the same context probably already tracks. That Attach and state change is probably redundant, but dropping it is a behaviour question I don't want mixed into a naming change. The same goes for collapsing Where plus FirstOrDefault into a predicate overload, or the odd indentation of the Myfabriquantid assignment. I'll leave both as they are so the change reviews as a pure rename.

Scope is easy to check. Each variable is a local declared and used only inside its own block, so no other file or member can refer to it. None of the new names exists in the enclosing scopes I'm editing, so nothing is shadowed. The two last-item names now differ from each other, though they sat in separate methods anyway. I need to catch every use inside each block, including the Attach and Entry calls at the end of the detail update. A missed one would fail to compile, so the compiler covers me there.

The edge cases carry over unchanged. If no detail row matches both ids, the null check still skips the update and the save. If a column has no Mydets entry, its properties stay untouched. If a lookup list is empty after reload, LastOrDefault returns null and the id is left as it was. The manufacturer branch still runs only when Myfabriquantid has no value.

Tests should pin down behaviour, not names. Editing a line of one receipt must update only that receipt's detfbls row with the recomputed TVA, DC and FODEC values and the copied price and discount fields. Column visibility, caption and minimum width must still follow the Mydets settings. Adding a supplier or manufacturer while none is selected must still select the last entry in the reloaded list. If these pass before and after, the rename is sound.